In SurfaceDividerDecorator, the field that stores the computed container bounds is named `_type`. That name reads as if it holds the SeparatorType passed to the constructor, which misleads anyone reading BuildViewState. The field should have a name that says it holds the container bounds.

The constructor takes a SeparatorType, turns it into a SurfaceDividerContainerBounds? through GetContainerBounds, and stores the result in `_type`. BuildViewState then assigns `_type` to ContainerBounds on the SurfaceDividerState. A reader sees `ContainerBounds = _type` and could think a separator type is being passed where bounds are expected. The constructor comment saying the bounds are fixed at construction also refers to something the field name does not mention. The cause is only the name, because the field's declared type is already SurfaceDividerContainerBounds?.

I'm renaming the field to `_containerBounds` so it matches the property it feeds. I could instead store the raw SeparatorType and compute the bounds in BuildViewState, but that would change behaviour and make the comment about fixed bounds wrong. A rename changes no behaviour. The field is private, so only its declaration, the constructor assignment and the BuildViewState read need updating. A test, if one is added, only needs to confirm that ContainerBounds still equals GetContainerBounds(type) for the constructor's type.